Saving an employee bank with the bank code box left empty fails today. The same happens on edit. The save and update paths should accept a blank code and treat it as no code, so that users can record a bank before they know its code.

Today both the add path and the edit path in UIEmpBank give txtBankCode.Text straight to the BankCode property of LansaVex.empbank. The constructor is called as empbank(0, "", 0), so BankCode is probably numeric. When the text is empty, VB's implicit String-to-number conversion throws before addempbank or editempbank is reached, so the user never sees "Save Successful" or "Update Successful". My fix is to wrap the text in Val in both places. Val turns an empty string into 0 and reads any leading digits, which matches the 0 the constructor already uses as the default.

I choose Val over Integer.TryParse with a validation message because the wanted behaviour is that a bank with no code simply saves. A side effect is that junk such as "12AB" becomes 12 and not an error. I accept that, but it should probably have a look later. The edit path's lblId.Text assignment to empbankid converts implicitly the same way, but that label is filled by the form, so I leave it alone. A test should add an employee bank through the form with the code box empty and check that it saves and the stored code is 0. A second test should edit an existing bank to have an empty code and check that the update succeeds.